When the keep-secret option is on, the prolong-stay screen shows the guest name as "***", which is intended. Saving a prolong from that screen, however, sends "***" as the guest's name, so the stored order loses the real name. The name should stay hidden on screen, but saving must keep the guest's actual name intact.

When the orders load, each ProlongLivedModel is checked against _maxmodel.IsKeepSercret2FW. If the flag is set, the code overwrites _UOrderRela.UOrder.Name with "***" directly on the loaded order object. SaveHandle later builds the order to send, and it copies Name from that same object. The mask is therefore not only a display value. It replaces the data, and the real name is gone by the time we save. I could mask in the view through a converter or a separate display property, but the grid probably binds to UOrder.Name, and changing the bindings reaches beyond this file. The smaller fix is to leave the masking as it is and record the original name just before overwriting it. I'll keep it in a dictionary keyed by the ProlongLivedModel instance, and SaveHandle will look the name up there.

For models that were never masked there is no entry, so SaveHandle falls back to UOrder.Name. The dictionary is never cleared, so I still need to check whether the list can reload into the same view model. Stale entries would only matter if model instances were reused, and that is probably not the case. A test should load with the flag on and save. The display should show "***" and the saved Name should be the original. With the flag off, the name should pass through unchanged.